Card payments through the direct gateway path misbehave. The request never says it is a sale or how much to charge. The stored payment record saves our own input fields rather than what the gateway returned. The caller is told "Success" even when the gateway declines. Requests whose names, addresses or JSON contain non-ASCII characters can also be sent with a wrong length. Payments should be submitted as a sale for the order amount, with the correct body length. The gateway's actual response should be recorded, and only an approved transaction should be reported as successful.

In the non-tunnel branch, the form body built into `Str` sends credentials, `encrypted_payment`, and billing fields only. It has no transaction type and no amount, so the gateway has nothing telling it what to do or how much to charge. That is probably why transactions do not go through as expected. I will add `type=sale` and `amount` from `_objin.Amount` to that string and leave the rest of the field order untouched.

Both outgoing requests set `ContentLength` from the string's `Length`. That counts UTF-16 characters, not the bytes that go on the wire. As soon as a customer name, company, city or anything in `requestJson` holds a non-ASCII character, the declared length is smaller than the body. The request then fails or gets cut off. For both requests I will use `Encoding.UTF8.GetByteCount` on the same string. That matches the `StreamWriter`, whose default encoding is UTF-8. I could instead encode to a byte array and write that directly. But that means reworking both write paths, and the byte count gives the right figure with less churn. The writer used for the form body still needs a look to confirm it also writes UTF-8. If it does not, the count will be off again.

When the card transaction is saved, `_ResponseText`, `_AuthCode`, `_TransactonID`, `_ResponseCode`, `_CvvResponse` and `_AvsResponse` are all read from `_objin`, which is the inbound request. The values that matter come back from the gateway, and `card` is probably the parsed gateway response here. So those six parameters should read from `card`. Everything else in that insert stays the same, including `_Type` "CARD" and `Transaction_type` "SALES". It is worth checking whether `card` can be null on this path, for example when parsing fails, before relying on it.

At the end of the save routine, after `mytransaction.Commit()`, `Readcard.status` is unconditionally "Success" and `errorMessage` is "ok". I will make that depend on `_objin.response_code == "100"`, which the gateway uses for approval. Any other code sets the status to "Failed" with an error message. The comparison is a string compare, so a null or empty code falls into the failure branch, which is the right default. This check reads `_objin.response_code` while the earlier insert now reads from `card`. Whether `_objin.response_code` is actually populated by this point needs a look, or every payment will be reported as failed. The commit still happens regardless of the code, so a declined attempt is still recorded.

Tests should pin down a few things. The form body contains `type=sale` and the amount. `ContentLength` equals the UTF-8 byte count for a payload with an accented character in a name. The stored row carries the gateway's response code, auth code and transaction id rather than the request's. A response code of "100" yields "Success" with "ok", while anything else yields "Failed".